The numeric-text validation code holds its parsed value in a throwaway temporary, `result`, which is then copied into `valoreDouble`. That copy adds nothing and makes the method harder to read. The parse should go straight into the variable the rest of the logic uses, with behaviour unchanged.

Right now the method gets the current UI culture's `NumberFormat` and calls `Double.TryParse` on `TestoOriginale` with `NumberStyles.Any` into a local called `result`. Inside the success branch it then declares `valoreDouble` and assigns `result` to it. After that copy, only `valoreDouble` matters for the limit checks when `utilizzaLimiti` is set and for the formatting that follows. The second variable is pure noise. The same kind of cleanup is under way in the sibling grid column classes, where single-use locals are being folded into their call sites.

The simplest fix is to declare `valoreDouble` before the call and pass it as the `out` argument. Then I delete the inner declaration so the name isn't declared twice. Nothing else in the branch changes, so behaviour is the same on both paths, including when parsing fails, since the value is only read inside the success branch. I still need to check that `result` isn't used anywhere further down the try block. A quick test should confirm that valid, invalid and out-of-limit inputs behave exactly as before.